In the release installation routine, the random eight-character suffix used for the staging directory and the final release folder sits in a variable called `token2`. The method also takes a cancellation `token`, so the name is confusing. Give this value a name that says what it is, with no change in behavior.

The install routine takes the first eight characters of a new GUID in "N" format and stores them in `token2`. It uses that value twice: once for the "staging-" directory under `root`, and again as the last part of the release folder name. That folder name is built from the manifest sequence, the first twelve characters of the digest, and this suffix. The same method also uses a cancellation `token` for `ExtractVerified`, `VerifyDirectory` and `ThrowIfCancellationRequested`. A reader could easily mistake `token2` for a second cancellation token, or for some kind of credential, when it is only a per-install identifier. I'm renaming it to `installId` because it ties the staging directory and the final versions folder to one installation attempt.

This is a rename only. The GUID slicing, the folder name formats and the order of operations stay the same, so the on-disk layout does not change. Both uses are in this method, and the variable is local, so nothing else in the file needs to change. No new test is needed. Existing install tests should still pass, since folder names keep the same shape.